The parameterization page for wireless communication is a flat list of network ID, radio power, join mode, join status and the join method. It has no section headings, and it offers no way to request active advertising. The address screens for the DTM and for the device address list the raw address data next to a plain download button, so the dedicated address control never appears. That control also works with the live list. Under the 011 presentation these pages should match what 008 offers: labelled "Network", "Join" and "Advertising" sections, the advertising request, and the proper address control on both address screens.

The device model builder defines menu_param_wireless_communication as one flat array: var_network_id, var_radio_power, var_join_mode, var_join_status and method_join_network. Nothing in that array is a headline. The address root menus, root_menu_dtmaddress and root_menu_deviceaddress, each list the AddressData or DeviceAddressData item directly, followed by the matching download button. A renderer that builds screens from menu contents can only draw these as generic variables and a button. The 011 screens have dedicated controls, a headline control and an address control, and judging by the comments they pick these up from menus that carry a style attribute. So with the present model they have nothing to attach to.

For the headlines I add a field-control menu for each section, join, info and advertising. Each one gets a CAttrMenuStyle whose value is the name of its style TLO, resolved through TloName. I also register a label variable for each section, because the headline control shows that label. The texts "Join", "Network" and "Advertising" live in the name table next to the existing button names. The three triples have the same shape, so I build them in a small loop over arrays and avoid six near-identical calls. Order matters in the wireless menu. The info headline comes first and covers network ID and radio power, the join headline covers mode, status and the join method, and the advertising headline goes last with method_request_active_advertising. That method has to exist as a TLO and be registered somewhere else in the builder, which I still need to check.

For the addresses I could keep AddressData and the button in the root menu and add a styled menu beside them. But the comment in the new code says the 011 address control reads the address lists, its button label and the live-list method by name. Given that, listing them again would probably render them twice. So each root menu now holds only its styled field-control menu. The buttons then stop being menu entries, so I register button_dtmaddress_download and button_deviceaddress_download as variables. Their labels stay reachable by name, and their display strings already exist in the name table.

The address control is a screen function that writes its update into the offline data set. The framework currently watches the address-update variable in the online set, in StartObservingStringValue, so those writes would never reach OnAddressDataUpdate. Start and stop both have to use eOnOfflineIdx.Offline, otherwise StopObserve would try to remove an observer that was never registered in the online set. I give StopObservingStringValue an optional parameter that defaults to online, so callers that don't pass it keep their current behaviour.

Edge cases: each style name must match exactly what the 011 controls look up, because TloName is the only link between them. The label variables need to be registered before anything reads them, and the menu entries that point at the field-control menus need those menus to be defined. Both are built in the same method, but the builder's rules on ordering still need a check. Print modules and other views that walk root_menu_dtmaddress will now find a styled menu instead of plain variables. They probably need to cope with an empty-looking menu.

A test should build the model and check the wireless menu's child order, including the three headlines and the advertising method. It should check that each headline menu carries a style attribute with the expected name and that each label resolves to its text. It should check that each address root menu contains exactly one styled menu. It should also check that an update written offline by the address screen triggers OnAddressDataUpdate, and that stopping the observer really detaches it.